Walking backward through a business object set never reports beginning-of-set. movePrevious stops at the first element, so a loop that steps back until bof is true never ends. Stepping back from the first element should land on the bof position, mirroring how forward iteration ends.

Right now movePrevious only decrements m_cursorPos when it is greater than 0, so the cursor halts at the first element. The bof check returns true only for an empty set or when m_cursorPos is -1. The existing comment admits that moveNext, movePrevious and moveFirst never set -1, and only moveTo(-1) reaches it. A backward loop driven by bof therefore spins on element 0 forever. I can fix this by letting movePrevious step from 0 to -1 and stop there, which means changing the guard to m_cursorPos >= 0. I prefer this to special-casing bof, because bof already treats -1 correctly. It just needs a way to get there.

I'll also reword the bof comment to describe the new path. Anything that reads the current element at -1 probably needs a look, since backward loops will now sit there. Tests should check three things. Calling movePrevious from element 0 makes bof true. Calling it again stays at -1. On an empty set, bof is true regardless.